Signature image paths are built from the configured folders by turning every forward slash into a hard-coded backslash. That only works where backslash is the folder separator, so image lookups and the image cache can miss on other platforms. Paths should use the platform's own separator. Separately, when a proxy server is configured, the proxy value that gets used and logged carries only the host and drops the configured port. It should be the full "host:port" so the OWA connection goes through the right proxy endpoint.

In the image-loading branch, every place that builds a full path combines PathForOpen or PathForSave with imageFromSignature and then replaces "/" with a literal "\". There are three such places: the Azure-service path, its PreviewMode fallback, and the plain non-service path. The comment even calls the backslash the result of combining. That value is the key into ImageCache and the path handed to File.Exists and Image.FromFile. I want to replace the forward slash with Path.DirectorySeparatorChar, using the Char overload of Replace. On Windows the result is unchanged, and elsewhere it yields a path the file system understands. I keep the ImageCache keys in the same form in all three places so cache hits stay consistent between the open and save paths. The comment should say "folder separator" rather than "backslash".

For the proxy, the code currently only clears INI_ProxyPort when INI_ProxyServer is empty. In every other case it leaves the server as a bare host, which is what gets logged and probably what the connection code reads. I add an Else branch that sets INI_ProxyServer to server & ":" & port. This writes into mySettings itself, so anything reading INI_ProxyServer later sees the joined value. I note that in a comment.

That shared write needs a look. If this routine runs more than once against the same mySettings, the port gets appended again each time. If INI_ProxyPort is empty, the value ends with a bare ":". I should check how often the routine runs and what the connection code expects. A test should confirm that an empty server still clears the port and that a host plus port produces "host:port". Another test should feed a path containing forward slashes and check that it resolves with the platform separator and matches the cache key.